The date-range selection handler fills the "summarized by" choices through a helper named after time intervals. That name no longer matches the control it fills or how that population is now handled elsewhere in the project. Every date-range branch, including Yesterday, the single-date ranges and the custom From/To range, needs to use the reworked "summarized by" population. Each range must keep offering the same level of choices as today. If any branch is missed, the window either fails to build or shows a stale or wrong summarize-by list for that range.

The selection handler is a long branch over the date-range options. Every branch does much the same work. It makes spDateSelection visible, sets the enabled state of dtpFrom and dtpTo, and in some branches hides dtpTo and lblTo. It then calls LoadTimeIntervalOptions with a small integer, clears lstSelectedDates, and resets or toggles calSpecificDate. Yesterday and one neighbouring branch pass 1, and so does one of the branches that hides the To picker. Several branches pass 2 and several pass 3, including the custom range where dtpFrom and dtpTo are enabled. The integer sets which "summarized by" choices the range offers.

The need comes from the rest of the project. The routine that populates the summarize-by selector is now AddSummarizedbyValue, and it takes the same single integer level. The old LoadTimeIntervalOptions name described time intervals rather than the "summarized by" control it actually fills. With the population reworked under the new name, every call site in this handler has to follow. If any call to the old name is left, the project probably fails to build once the old method is gone. If the old method is kept around, a branch could quietly run different population logic from its siblings. I will still check whether anything outside this handler calls the old name.

I am keeping the change to a direct substitution of the call at each site. I considered pulling the repeated block into one helper that takes the level and the picker and calendar states. That would be a larger restructuring with its own risk, because the branches differ in small ways. Some enable calSpecificDate and some disable it. Some hide dtpTo and lblTo. One leaves the custom pickers enabled. The order of clearing lstSelectedDates and resetting calSpecificDate.SelectedDate also varies. Folding all of that together now would mix a behaviour-neutral rename with a refactor, so I am leaving it for later.

The important invariant is that each branch keeps the exact level it passes today. Yesterday and the other 1-level branches stay at 1. The 2-level branches stay at 2. The 3-level branches, including the custom From/To range, stay at 3. A slip here would not break the build, but it would show the wrong set of summarize-by choices for one range, and that is easy to miss. The file also mixes tab and space indentation across branches. I will leave the surrounding whitespace exactly as it is so the edit stays confined to the call itself.

Beyond this handler, I still need to confirm the new routine clears the selector before adding items. Several branches call it on every selection change, so if it only appends, switching ranges back and forth would pile up duplicate choices. I also want to know whether it sets a default selected item the way the old one probably did, since later report code may assume something is selected. Initial window load probably calls the population routine too and should use the same one.

A test should select each date-range option in turn and assert the resulting set of summarize-by choices, keyed to levels 1, 2 and 3. It should also switch between ranges repeatedly and check that the list is replaced, not extended. Finally, it should confirm that nothing in the project still refers to the old routine name.